The floating-text helper in the battle code has locals with unclear names. The main label is `main2`, which reads like a second copy of the `main` string parameter. The subtitle label is `stext`. These names make the method harder to read and review. The locals should be renamed so each one says what it holds. Behaviour, layout and styling must not change.

The method builds a floating text object. It clamps `ft.speed` to at least 0.1. It creates a bold, centred "Main" label from the `main` string and stretches it to fill `go`. It gives that label an outline and a shadow. When `sub` is not empty, it adds a "Sub" label above it. The subtitle's size is half the main size but never below 14, it uses `subColor` or else `Theme.Accent`, and it gets its own outline. The label objects sit in locals called `main2` and `stext`. `main2` is the worse of the two: next to the parameter `main` it suggests a second string rather than the Text component. I'll rename them `mainText` and `subText`, which pair up and match the parameters `main` and `sub`.

This is a pure rename with no change in meaning. Every argument, colour, offset and size stays exactly as it is. I only need to update each use inside the method: the Stretch, AddOutline and AddShadow calls for the main label, and the AddOutline call for the subtitle. The new names should not clash with any other local in the method, but I'll check that. No test is needed beyond confirming the project still compiles. If there is a visual check, it should see the same main and sub text as before.